The base form class for the REP driver windows still keeps a per-form message object with a setter that fills its title, status, type and error detail. Nothing uses this state any more, so it is dead weight that misleads readers. It should be dropped, with the form's behaviour unchanged.

Today the base form holds a protected `_mensagem` field, initialised to a new `Mensagem`. It also has a protected `SetarMensagem(titulo, mensagemStatus, tipoMensagem, detalheErro)` that only copies those four values into the field. Nothing in this class reads `_mensagem` afterwards. Results seem to be reported through `_resultado` and the `lstMensagens` list box instead. So the pair looks like a leftover message channel that confuses anyone reading how a form reports its outcome.

I plan to delete both the field and the setter, not mark them obsolete, because they carry no behaviour. Since both are protected, derived forms could still call `SetarMensagem` or touch `_mensagem`. Before removing them I have to search the subclasses and the rest of the project. If a caller turns up, it needs moving to the list box or `_resultado`, or the removal waits. The `using` directives for `Mensagem` and `TipoMensagem` may become unused and need a look too. A full build of the project is the real check here. Beyond that, existing form behaviour tests should pass unchanged.